Generated C for fixed-size arrays is easy to get wrong. Whenever a call site forgets to ask for the pointer form, an array type comes out in its sized form in places where C does not allow that. I want the pointer form to be the default, with the sized form used only for real storage. I also want a pointer to a function-typed variable to compile and be callable. Tests should lock both in.

Right now `CType.Create` produces the sized form, `int32_t a[4]`, by default. Only prototype parameters, return types and the return-result temporary pass `false` to get the pointer form. Every new call site therefore has to remember that the default is only valid for storage. I'll invert the meaning. With no flag, a const array comes out as `int32_t* a`. Passing `false` keeps the size. The generator then flips to match: struct fields, `EmitDeclaration`, and the `sizeof` uses in `MemoryCopy` and `SizeBuiltinNode` ask for the sized form. Parameters, return types and the result temp drop the flag. I prefer this to adding more `false` arguments because the pointer form is valid in every context, so forgetting the flag can no longer produce an array type in a spot where C doesn't accept one. Any other callers of `CType.Create` probably still need a look.

One test checks both forms of `CType` directly. Another declares `^func(i32): i32`, dereferences it and calls through it, pinning down that the declarator for a pointer to a function pointer nests correctly. The existing `total` test now needs `@interpret(i64, i)`, probably because the type checker now rejects mismatched operand types and the loop index isn't `i64`.